In the production simulation's day-advance code, the local that holds the VillageDailyWorkSettlement2D instance is called `wage`. That name is misleading. The object is used to cap production labor per worker and to record the labor actually spent, and nothing at these call sites deals with wages. Anyone reading `wage.LimitProductionLabor` or `wage?.RecordProductionLabor` can reasonably assume money is being computed. I want the variable to describe what it actually holds, so the labor-settlement flow is readable. Behavior must stay exactly the same.

Right now the method gets one VillageDailyWorkSettlement2D through FindAnyObjectByType and stores it in a local named `wage`. It uses that local in three places. It passes it to SeasonalFarmWork.Advance along with the workers, workforce, efficiency service and access map. Inside the per-worker station loop it calls LimitProductionLabor on it to clamp the efficiency-scaled hours, falling back to the unclamped hours when it is null. After the queue advances it calls RecordProductionLabor with the hours actually used. Both of those calls concern labor limits and bookkeeping. The name `wage` comes from an idea of paying people that these call sites never touch, and that is the whole problem.

The fix is a rename to `dailySettlement`, which follows the type name VillageDailyWorkSettlement2D. I also considered `settlement`, but that could be read as a village settlement. `laborLimiter` describes one of the two uses and ignores the recording. Renaming the type or its methods would reach beyond this file, and the task is only about this misleading local. So I keep the rename to this method.

Every use has to change together: the declaration, the argument passed to SeasonalFarmWork.Advance, the null-conditional expression around LimitProductionLabor, and the `?.` call to RecordProductionLabor. The null handling must remain as it is. A missing settlement component still has to mean unlimited hours and no recording, and the `?.` operator has to stay on the record call. The parameter name on the SeasonalFarmWork.Advance side probably also reads as something wage-related and might deserve the same cleanup later. It is a positional argument, though, so this call compiles either way, and I'm not touching that file now. I should also check that nothing else in the method refers to `wage`, so the compiler doesn't leave a stray reference behind.

This is a pure rename, so there is no new behavior for a test to cover. The existing production-simulation tests should pass unchanged. If any test is missing, one worth having runs a day advance with and without a VillageDailyWorkSettlement2D in the scene. It would check that station queue progress is clamped by LimitProductionLabor when the component is present, and uses the full efficiency-scaled hours when it is absent.